When app code running on the test UI thread throws, for example from an async void handler, the exception kills the background thread or goes unnoticed. The test then just times out in Until. Such app failures should instead fail the test promptly, with the real exception attached.

UiThread runs a background thread with itself as the synchronization context. It drains _queue with GetConsumingEnumerable and calls each work item directly. An exception from a posted continuation, such as an async void method, escapes that loop and ends the thread. After that nothing else runs. Until keeps polling its condition until its five-second deadline and reports only "timed out", so the cause is lost.

I'll catch exceptions around each work item so the loop survives. I'll keep the first one in an Error property; later ones are usually knock-on effects, so they won't overwrite it. Until, on each iteration, checks whether SynchronizationContext.Current is a UiThread with Error set. If so, it throws "The app failed" with the stored exception as the inner exception. Reading the context with a cast avoids passing the thread around. When the context isn't a UiThread, Until behaves as before. A test should post a throwing action and assert that Until fails with that exception inside, well before it would time out.